Several UI test classes each carry their own private copy of the "Luego" helper, which schedules what the user does next in a window. There are two variants, one keyed by window type and one by form. These copies drift and repeat. One shared version should serve every test class.

Today WarehouseJobsTests, ContpaqiTests and InvoiceTests each define a private shared Luego(Of T As Form) that wraps Cuando(Of T) with a BeginInvoke. That way the action runs after the driver's step returns, and the windows it opens get their own steps. AuthorizationTests and WorkListTests each define a different Luego(f As Form, accion As Action). It calls BeginInvoke on the form and routes any exception to Application.OnThreadException so the job fails. The bodies are identical within each variant.

I'll move both into the Ui module as public overloads beside the Paso helpers, and delete the local copies. The overloads differ in parameters, so they don't clash. Since ContpaqiTests and InvoiceTests already import from WarehouseJobsTests, callers probably resolve Ui's members without edits, but I still need to check how each file reaches Ui. Existing job tests passing unchanged is the check.